The windowed/fullscreen option reports and applies the opposite of what is chosen: checking "windowed" makes the game go fullscreen. Also, re-running resolution detection keeps stacking duplicate entries in the aspect-ratio lists. The toggle should match the real screen mode, and each list should hold each resolution once.

The `Windowed` property returns `fullScreen` directly, and its setter stores the incoming value straight into `fullScreen`. So when the UI sets `Windowed = true`, the code records fullscreen, raises `apply`, and the next Update switches to fullscreen. The getter has the same inversion, so the toggle's displayed state is flipped as well. Loading agrees with the intended meaning: `fullScreen` is computed as the stored "Globals/Screen/Windowed" int equal to 0. The fix is to negate in both accessors rather than rename or repurpose `fullScreen`. Other code probably reads that field as "is fullscreen", so it keeps its meaning.

In the detection routine, `resolutions` gets a fresh List, but `resolutions169`, `resolutions1610`, `resolutions32`, `resolutions43`, `resolutions54` and `resolucionesAceptables` are only appended to. A second run doubles their contents. I will clear each one before the loop. A test should set `Windowed` true and check that `fullScreen` is false. It should also run detection twice and check that the list counts stay the same.